The billing screens each talk to their grids through their own one-off helpers. One grid has a "remove invoices" helper, another has "selected invoice ids", "all invoices", "selected guarantee account ids" or "checked invoices". Every grid does the same few jobs: read the selected rows, read their ids, read every row, and drop rows that match a condition. We want all billing grids to use one shared way of doing these jobs. Each screen should keep behaving as it does now, so the code is easier to follow and change.

In this handler class, invoiceActions is used in three ways. RemoveInvoices(invoiceData.IsOrderIncluded) drops the processed orders after the waive. GetSelectedInvoiceIds feeds both the diagnosis picker and the pending-orders dialog. GetAllInvoices, mapped through DelegateCache.Instance.GetInvoiceRef, refreshes every invoice after the selection is cleared. The sibling billing classes do the same jobs under other names. I am moving them all onto the shared grid calls FilterRows, GetRowIds, GetRows and GetVisibleRows.

The mapping has to keep the meaning of each call. RemoveInvoices becomes FilterRows with the same predicate. Going by the comment in the charge-removal handler, FilterRows probably removes the rows that match, but I still need to confirm that. Both GetSelectedInvoiceIds calls become GetRowIds, which must return the selected rows' ids, not every row's. Elsewhere GetSelectedGuaranteeAccountIds also maps to GetRowIds, so I need to check that each grid's row id is the key its old helper returned. If it isn't, the ids sent to ProcessOrdersAsync or the diagnosis data would quietly change.

GetAllInvoices becomes GetVisibleRows. That is only equivalent if the grid has no filtered-out rows. I should check whether "visible" drops rows hidden by a grid filter, because the comment says every invoice is refreshed. The ordering stays as it is: ids are still captured before the splash, and the refresh still runs after UnSelectAllRow. Tests should check four things. The selected ids reach both dialogs unchanged. After a waive, only the included orders leave the grid. ReorderChargesAsync gets the same orderIds. The refresh covers all rows, not just the selected ones.